Three problems in the visit details form need fixing. A new visit opened from a case file is not saved with its services and requirements, because it is never tied to that case file. When the user adds a service while an earlier one is unsaved and agrees to save, the add goes ahead even if the save fails. Clicking to delete a requirement can remove the same requirement type from a different service, not the one selected. Visits should save under their case file, a failed save should stop the add, and deletion should affect only the selected service.

When the form opens for a new visit, it builds a PacientViziteSZ and sets only IdStareRecord to 1. The visit has no IdPacientFisa and is not in _oDC, so a save probably has nothing to insert, or inserts rows that belong to no visit. The fix is to set IdPacientFisa from the case file it was opened from, _oPFSZ, and to add the visit to _oDC.PacientViziteSZs. Then one save inserts the visit together with its rows. A test should open a new visit, add a service with a requirement, save, and check that the visit row exists under that case file's id with its children.

When a service is added, the code first looks for a service that still has IdPacientTipServiciu 0. Requirements are found by that id, so the user is asked to save first. Today a Yes answer calls btnSalveazaVizita_Click and the add then carries on. That handler returns nothing, so a validation or save failure goes unnoticed and the new service is added on top of the unsaved one. I will not go through the button handler. Instead I will do what a save needs directly: call ResetUncheckedDTP, then SaveEntity(false), and return if it reports failure. It is worth checking that the false argument stops the save from doing button-only work, such as a confirmation message, in this silent path. A test should force a save to fail and confirm that no second service appears.

Deleting a requirement in grdTipServiciiCerinte_CellClick finds the entry in Local by IdTipServiciuCerinta alone. The context holds requirements for every service of the visit, so FirstOrDefault can return a matching requirement type under another service. I will also read the service id from the row's colSCIdPacientTipServiciu cell and match on both values. One unsaved service keeps id 0, but the save-before-add rule above means there is at most one such service, so the pair of ids still finds a single entry.

The comments above each block need updating to say that a failed save cancels the add and that deletion is limited to the selected service. A test for deletion should give two services the same requirement type, delete it under one, and check that the other still has it.